Reading from the hardware device can hang forever: if the port closes while the code is waiting for a response, the read keeps looping on empty results. Separately, printed cards should show each record's own photo instead of one shared photo file.

The read method opens the port if needed, sets isOpen, then loops calling ReadOnce until it gets a non-empty string. Nothing ends that loop except data arriving, so if the device is closed or disconnected mid-wait, the thread spins indefinitely. I'll add the open state to the loop condition, casting isOpen to bool as the surrounding code treats it. If the port closes, the method returns an empty string. Callers should probably be checked to see that they cope with an empty result rather than assuming data. A test should close the port while a read is pending and confirm the call returns.

In the card drawing code the photo is loaded from this.photoFile, so every row gets the same image. Each row already carries a base64-encoded image in the column indexed by UltraFastManager.Instance[3036]. I'll decode that into a MemoryStream and build the Bitmap from it, leaving the MakeTransparentGif step and drawing position as they are. An empty or bad value will throw, so those rows need a look.